The response parsers in the Gx protocol namespace are hard to read and review. Local variables have names like num, num1, num2, array and value that don't say what they hold. The calls are cluttered with casts that do nothing, such as (Array) on every Array.Copy argument and (ushort) 0 in comparisons. I'd like these parsers cleaned up so a reader can follow the wire format from the code itself: variables named for what they hold (the parameter type, a length) and no needless casts. Parsing behaviour must stay exactly the same, since reader communication depends on it.

In this unpack method, after the antenna ID, a loop reads one byte at a time into a local called num and switches on it. Types 1 to 4 copy fixed-size blocks (6, 8, 4 and 8 bytes) into AuthParam, TagSecId, Randeom and Token2, then advance StartIndex by hand. Type 5 reads a 16-bit length and copies that many bytes into DataEncry, but only when the length is nonzero. Type 6 copies a 12-byte Tid and then a 4-byte Rt32. The logic is fine. The trouble is readability: num says nothing, and every Array.Copy casts its byte arrays to (Array), which adds nothing because byte[] converts implicitly. The same goes for comparing a ushort against (ushort) 0.

My plan is a rename and cast cleanup only, with no restructuring. I'll rename num to paramType, since it selects the parameter branch. I'll drop the (Array) casts and compare length against a plain 0. I'm keeping the (int) casts on length when sizing and copying, and the (byte)/(ushort) casts on Util.CalculateVal results, because those are real narrowing conversions. I also won't fold the repeated copy-and-advance pattern into a helper. That would be tidier, but it changes structure in code that has no tests around it, and the goal is a diff anyone can check as behaviour-neutral. For the same reason I'm keeping the existing member names, including the odd Randeom, so nothing outside this class has to change.

The sibling parsers in the namespace have the same clutter, so I'll apply the same treatment there. In the tag-report parser, num1 becomes epcLength and num2 becomes paramType. The name, item and URL parsers get bits instead of value, length instead of num, and a descriptive byte-array name. Some of them also have a redundant (ulong) hop inside the narrowing cast that can go. The constant assignment of 32767 to CtesiusLTU31 loses its (short) cast, because an int constant in range converts implicitly. Other files in the namespace probably share the pattern and still need a look.

Edge cases to preserve: a zero-length type 5 must still leave DataEncry as an empty array and move StartIndex forward by nothing. An unknown type must still consume only its own byte. A good test feeds a payload containing each type, including a zero-length type 5 followed by another parameter. It then checks every field's bytes and confirms the loop ends exactly at cData.Length.